Value lists in the schedule filter should sort the way users expect, for example "Level 2" before "Level 10", and in the same order used elsewhere in the add-in. Each issue element reference should also record whether its element is a curve-based (line-located) element.

Right now, when I gather the distinct values for a filter row's dropdown, I sort them with NameComparer.Instance. Other places that list schedules are moving to the natural comparer in App.Failures, which is NaturalComparer.Default. If this list keeps the old comparer, the same kind of names show in a different order depending on which dialog is open. I'll point the sort at the same comparer, written with a fully qualified global:: name so it can't bind to some other NaturalComparer. The logic that keeps a typed value at the top when it is missing from the column runs after the sort, so it stays as it is. A test should check that "A2" sorts before "A10" and that the typed value still comes first.

In the loop that resolves each issueElemRef, I already have the Element in hand when I read its parameters. So I'll set issueElemRef.IsCurve from element.Location being a LocationCurve. This only runs for references that resolve: the null-element continue comes first. Refs that don't resolve keep whatever IsCurve they held before. IsCurve probably needs adding to the reference type, and whatever reads it still needs a look.